Inside ActionInfoView, the two nested template-loader classes have meaningless names (ai and aj). The notification loader calls a method whose name says nothing about which item view it builds. The code is hard to read and maintain. The names should state each loader's purpose and what the notification template produces.

Each nested loader holds parentValues and a root ActionInfoView. The class named aj forwards its LoadDataTemplate to root.LoadDataTemplate(). That private method in ActionInfoView builds the notification item view: a framed stack with a separator colour taken from resources. Because the loader and the view method share the same generic name, it is easy to mix up which template belongs to which collection view. I rename ai to ActionTemplateLoader and aj to NotificationTemplateLoader, and the view method to CreateNotificationItemView. I keep the loader's own LoadDataTemplate name, because it is the delegate passed to DataTemplate and reads naturally there.

The setup code that constructs the loaders (new ai(), new aj()) has to use the new names. The call site in the notification loader must point at the renamed method. While I'm in that method, I swap new Color(1, 1, 1, 1) for Color.White, which is the same white. Nothing should change in behaviour. A check that both collection views still render their item templates is enough, and the project should still build.